The 1 MiB buffer and initial-capacity size is hard-coded as a bare literal in many places across the PGP code. Sometimes it is written as 1048576 and sometimes as 1024 * 1024. It sizes the read buffers used while hashing data for signatures, the starting capacity of the MemoryStreams that collect verified or decrypted output, and the partial-length buffers passed to literal-data generators. Because the value is scattered, nobody can adjust or audit it in one place, and the copies can drift apart. The size should be defined once and shared everywhere, and current behaviour should stay the same.

In this file the size shows up in two roles. The signing and hashing paths allocate a byte array of 1048576 bytes, loop over dataStream.Read (or a similar call), and call Update with only the bytes actually read. Those paths include the V3 generator path and the path that copies into a MemoryStream while hashing. The verification helpers build a MemoryStream with an initial capacity of 1048576 and hand it to VerifyStream, then call ToArray. In both roles the number is only a chunk size or a presize. It limits nothing, because a MemoryStream grows past its initial capacity and the read loops handle short or empty reads.

The problem is duplication. The same magic number is repeated here, and the neighbouring files use it for decryption output, key-ring rebuilding, encrypt-and-sign output, and literal packet generation. Two of those files write it as 1024 * 1024 instead. Nothing ties these copies together, so any future tuning would have to hunt them all down. I will put a single constant on BaseLib, DEFAULT_BUFFER_SIZE, and reference it at every site. BaseLib already holds shared helpers such as ReadFileOrAsciiString and UTF8GetString, so the constant belongs there rather than in a new settings class. I considered separate constants for "read chunk" and "stream capacity". I decided against it because every site uses the same value today, and splitting it would invent a distinction nobody has asked for.

The edge cases come down to keeping the value exactly 1048576. The literal-data generator's partial-length encoding depends on the buffer it receives. Changing the size there would change packet framing on the wire, not just memory use, so the constant must stay 1 MiB and must not be lowered casually. Hashing results do not depend on chunk size, so any value would give the same signatures. Files that qualify BaseLib as CalvoRia.BC.BaseLib need the same member to resolve, which probably means BaseLib is that class. Whether a plain BaseLib reference resolves correctly in each file still needs a check.

Beyond this file, every other site gets the same replacement: the decryption helpers, the key import that rebuilds the public ring, the encrypt-and-sign helpers, and the lGen.Open calls. I should also search the rest of the project for any remaining 1048576 or 1024 * 1024 literals. The comments that mention "1 MiB" or "1048576" still describe the value correctly, so they can stay.

Tests should pin down that DEFAULT_BUFFER_SIZE equals 1048576. They should also check that signing and verifying inputs both smaller and larger than one buffer round-trip, including an empty stream. Output produced through the literal-data path should still decrypt with standard tooling. Signatures over identical data should verify the same as before.